The UI scripts no longer line up with the widget type enumeration in DynamicUIControlData: several WidgetType member names they use do not match its current members. The project needs every widget-assembly switch to build again and keep routing each widget type correctly.

In this class, OnAutoWidgetAssebled switches on the widget type. It casts the Character case to SUICharacterWidget into _characterWidget, and it casts the Label case to SUILableWidget and dispatches on the label name. The widget type enumeration's members are probably now named Character3D, Lable, ProgressBar, FilledSprite and TextInput, so the old case labels here and across the other UI classes stop compiling. The factory in SteinUIWidgetContainer is one of those classes, since it maps each type to its widget class. The spelling "Lable" looks wrong, but it matches SUILableWidget and its lable field. Changing the enum again would mean touching every caller and any serialized data.

The fix is a rename only. The case bodies and casts stay as they are, so behaviour stays the same. The numeric values of the enum members still need a look, so that serialized UI data does not shift. Other users of the enum outside these files need the same update. A good test builds a UI with a label and a 3D character and checks that both end up in the expected fields.